The math-menu setup and the measurement display code in this class have grown hard to read. The menu builder assigns the same local variable several times before storing the result. The reading handler formats a display string on every call even though nothing ever uses it. The "no unit prefix" check compares the unit level against a bare number instead of naming the level it means. I want this tidied so the intent is obvious to the next reader, with no visible change in the menus or in what the panel shows.

The math-menu method declares mathMenuItem as null and then assigns it from the "Math" node. It copies the first button, plus the second for DCV and ACV, into NewMathMenuData. Then it points mathMenuItem at NewMathMenuData and finally assigns that to mathMenuListData. The null start and the reuse of the variable add nothing. I can declare mathMenuItem at the point where it is built and assign NewMathMenuData straight to mathMenuListData. The early return for Cont and Diode stays as it is, so mathMenuListData is still left null for those two.

In ProcessMeasureValue, showValue is computed with ToCustomValuWithoutUnite at the top. In the overload branch it is overwritten with GetOverLoadString() and copied into MeasureStr. On the normal path MeasureStr comes from value.ToString("0.000000"). So the formatted value is never shown, and I can drop the variable and assign GetOverLoadString() directly. The compiler will catch any later use of showValue I have missed. I should also confirm that ToCustomValuWithoutUnite has no side effects, though it is probably a pure formatter. The overload threshold, the empty unit string and the early return all remain as they are.

For the prefix, `(int)level == 0` hides its meaning. Comparing against UnitLevel.std says what is meant, and I'll reword the comment to match. This is only equivalent if std is the member whose value is 0, so I need to check the UnitLevel declaration before making the switch. A test should pin down that 1.5 at level m with base "ADC" still shows "1.500000" and "mADC". It should also cover an unprefixed reading giving an empty prefix, an out-of-range reading giving the overload text with an empty unit, and a menu with one button or two for DCV and ACV.